Building a PriceTableTitleEntity currently forces every caller to spell out the total amount, unit price, stack kind and special flag, even when a converter has nothing meaningful to pass. Converters that build title rows, such as the LorrimexKendo price-table converter, should be able to leave those trailing values out and get sensible defaults, so call sites stay short and match the constructor's real parameter names.

Right now the constructor marked JsonConstructor takes every argument as required except keihitaisyouryouiki, which already defaults to -1. So titleGoukeikingaku, titleTanka, titleStackKind and titleIsSpecial must always be supplied, even though a caller often has no amount or kind to give. The LorrimexKendo converter also calls this constructor with named arguments like originalPath, page, subTotal and unitPrice, which do not match parameters such as pdfSourcePath, titlePage and titleGoukeikingaku. That call site has to be switched to the real names regardless, and while I do that I want the trailing values to be optional. The MimenixDoboku UchiwakeEntity calls get the same renaming, but that is a separate constructor.

I prefer default values over a second, shorter overload. The JsonConstructor attribute pins deserialization to one constructor, and an overload would split construction logic across two entry points. The defaults are null for the ApproximateDoubleElemnt and the nullable tanka, PDFTitleStackKind.Default for the kind, and false for the special flag. They follow the existing keihitaisyouryouiki = -1 pattern. Since they sit after the required parameters, positional callers are not affected.

One point still needs a look: whether the property initializers for these four fields agree with the new defaults, since the doc comment ties omission to the initializer. A test should construct the entity with only the required arguments and assert null, null, Default, false and -1. It should also deserialize JSON that leaves these fields out and check that the result is the same.